When a saved vehicle is loaded and its crew quality name matches no known crew type, the vehicle ends up with no crew quality at all instead of the Normal crew. A vehicle saved without a pilot should also keep its CL when it is loaded again.

When reading a vehicle's XML, the code looks up CrewQuality with FirstOrDefault on mainData.CrewTypes, matching the saved "crewquality" text against each CrewType name. An unmatched name does not throw, so the catch block's fallback never runs, and CrewQuality is left null. Anything that reads crew quality later, such as the crew attack bonus, probably fails or behaves oddly. The existing comment already admits this gap. I could switch to First so that the exception reaches the catch. A plain null-coalescing fallback to mainData.GetCrewQuality(CrewType.Normal) is clearer, though, and keeps both paths ending in the same Normal result.

I also want the round trip of a pilotless vehicle to keep its CL. I still need to check how CL is saved and restored when no pilot is present, because it should not be derived from a missing pilot. The test builds a Vehicle with Skilled crew and CL 10, and checks that CL is 10 after ToXML and FromXML. It then sets the single "crewquality" element to "Unknown" and expects CrewType.Normal with a CrewList.CrewAttackBonus of 0.